When player 1 swaps or changes character from the menu, the game decides whether to destroy the old player 1 object or just deactivate it by looking at player 2's name. As a result, a base prefab used by player 1 can be moved and destroyed, or a non-base copy can be left lying around deactivated, depending on what player 2 happens to be. The check should look at player 1's own object, so each P1 selection handler cleans up the right object correctly.

In three P1 handlers in MenuSrc, the code activates the chosen object, calls CopyValues on its PlayerSrc from game.player1, and applies PlayerTexture. It then decides what to do with the old game.player1. If the name is not "PlayerA", "PlayerB" or "PlayerC", it moves game.player1 to Vector3.zero and calls Destroy on it after 1 second. Otherwise it deactivates it. The bug is that the name test reads game.player2.name, while every action taken afterwards is on game.player1. The existing comment even notes that the check reads player2 inside the P1 handler. That looks like a copy from the P2 handlers that was never adapted.

The fix is to test game.player1.name in all three handlers and to reword the comment to match. I keep the prefab name list and the 1-second delayed Destroy as they are. I also leave the else branch alone, since only the condition is wrong. One edge case matters most. When player 1 is a base prefab and player 2 is a spawned copy, the old code would destroy a prefab instance that is probably reused later. The reverse case would keep a P1 copy inactive in the scene forever. The P2 handlers should probably get a look to confirm they check player2.

A test should cover each pairing. With P1 named "PlayerB" and P2 a copy, P1 must only be deactivated. With P1 a copy and P2 "PlayerA", P1 must be moved to the origin and destroyed.